The dashboard's "End of Term Invoice" menu item opens an old invoice form from the finance department UI, not the invoices screen in the payments area. Finance staff should reach the current invoices screen from that menu, so invoicing happens in one place.

The handler endOfTermInvoiceToolStripMenuItem_Click searches Application.OpenForms for a Finance_Department_Dashboard_UI.Invoice.End_Of_Term_Invoice. If it finds one, it restores it when minimized and activates it. Otherwise it shows a new instance. The menu item therefore leads to the older end-of-term form. What I want is for it to open payments.Invoices, which is probably where invoicing is handled now.

I keep the existing single-instance pattern and only change the type, in both the OfType lookup and the new-instance branch. If the two disagree, the menu would open a second copy every time. I will also look for any other menu or button that still opens End_Of_Term_Invoice and check whether that old form can go. A test should open the item from the dashboard and check that a payments.Invoices form shows. A second click should reuse and activate that same form rather than open another.